The card-layout code in the Klondike and Canfield setup classes has redundant explicit float casts on expressions that C# already converts implicitly. They add noise to positioning math that is already hard to read. Remove them with no change to where cards and bases end up.

In CreateCardsKlondike, the deck reset loop puts each card at a height of (float)x * 0.025f + 0.025f. Here x is the int loop index and 0.025f is a float literal. Multiplying an int by a float already promotes the int to float, so the cast does nothing. The same holds in CreateCardsCanfield, where (float)(20 - offy ...) wraps an expression that only feeds a float parameter or a float local. The implicit widening gives the same value there too. This is a readability cleanup, not a bug fix.

I am dropping the casts rather than rewriting literals as 20f, because that keeps the expressions as close to what they were as possible. The one thing to confirm is that offy and spacing are numeric types that convert implicitly to float. If one were double, removing the cast would stop compiling, so the build will flag it. Card positions should be identical afterwards, which a quick layout check in both games can confirm.